At the concrete plant, leaving the trigger hides most of the button sets but leaves buttuns44 and buttuns66 visible. A panel opened for one rig then stays up for the next vehicle that arrives. Every button set should be hidden when the vehicle exits.

OnTriggerExit in BetonZavod is meant to reset the UI so that nothing opened for one rig carries over. Right now it deactivates buttuns1_2, buttuns2_2, buttuns4, buttuns6, buttuns7 and the other sets, but it skips buttuns44 and buttuns66. The doc comment even notes that these two are left out, so the omission is known. It is still a bug, because whichever of them was shown stays active after the truck drives off. The fix is to deactivate both along with the rest and to drop the caveat from the comment. I'm keeping the explicit per-field calls instead of looping over children, to match the existing style and avoid touching unrelated objects.

Career has the same gap with buttuns0, so it gets the same treatment. A test should enter a vehicle that shows the skipped set, fire the exit trigger, and assert the set is inactive afterward. The test already written for Career does this with Car15. A similar test for BetonZavod's buttuns44 and buttuns66 would probably be worth adding once I check which vehicles bring them up.